The setter for InvalidAudience stores the result of its native invoke call in a local named value2 that is never read. The same unused local appears across many similar wrapper methods. I want these dead assignments gone so the code reads clearly and stops producing unused-variable warnings.

In the InvalidAudience setter, the string value is marshalled into a one-slot stackalloc array and il2cpp_runtime_invoke is called on the setter's method info pointer. The IntPtr it returns is assigned to value2, and nothing reads value2 afterwards. The only thing checked after the call is the exception pointer passed through exc, which RaiseExceptionIfNecessary handles. A void setter has no useful return value, so the local is dead weight. I keep the call as a plain statement and leave its arguments and the exception check untouched, so the behaviour stays the same. I could write a discard (_ =) instead, but simply dropping the assignment matches what I'm doing in the sibling wrappers.

The same pattern shows up in setters and constructors of other classes, including SecurityTokenInvalidAlgorithmException, SecurityToken, AsymmetricSecurityKey, JsonWebKey and the replay exceptions. Those need the same treatment in this pass. Before removing any local, I check that it really is unused and not read later for a non-void return. No new tests are needed beyond confirming that the code builds and that a native exception from the setter still surfaces through RaiseExceptionIfNecessary.